The player lookup in this view and its siblings is hard to read. Simple comparisons, list searches, object creation from a context pointer and error reporting all go through indirect static helper classes with unclear names. I want the code to read as ordinary C#. The resolution order and the error logging must stay exactly as they are, so future maintenance and review become practical.

Today the method resolves a player from `ptr` in stages. It searches `PlayerStaffs` for a member whose `Context` is identical to `ptr`. If the result equals `StateSlot100.Owner`, it searches `Players` the same way. If that also fails, it builds an object through `PlayerFactory.Create(ptr, DataContext)` and then checks validity against a stored value. Failures are logged and then passed to `ErrorReporter.Report` with `ErrorCategories.View`. The identity and equality checks go through `ObjectIdentityChecker.AreIdentical` and `BaseObjectEqualityChecker.AreEqual`, which probably just wrap `object.ReferenceEquals` and `==`. That wrapping hides the intent. I'll write `object.ReferenceEquals` for the context match and `result == StateSlot100.Owner` for the no-match test. I'll create the fallback with `ptr.GetObject<Player>(DataContext)` and report through `ErrorCategories.View.Error(...)`, which matches how the sibling pages are being rewritten.

The main risk is semantic drift. If `BaseObject` overloads `==`, that overload must behave like the old equality helper, or the fallthrough to the next source changes. The identity check has to stay a reference comparison, not value equality. I should also confirm that `GetObject<Player>` yields the same object type `PlayerFactory.Create` did, and that the `Error` extension logs under the same category and message. A test should resolve a staff member, a plain player and an unknown pointer, and check which source wins each time. It should also check that boxes bound before an exception keep their bindings.